Removing an event handler from the event provider throws a NullReferenceException when no handler has been added yet, or, probably, after the last handler has been removed. A test that unsubscribes a handler from OnJoyUp before ever subscribing to it crashes instead of doing nothing. In .NET, removing a handler that was never attached is expected to be a harmless no-op, and callers often unsubscribe defensively during cleanup. Every event's remove path on this class should tolerate that state quietly and leave the object exactly as it was.

Each event's remove accessor takes lock (this), reads this.m_aEventSinkHelpers.Count into tmpCountMinusOne, and walks the sink helpers from index 0, stopping at the first one whose handler matches and calling RemoveAt on it. Despite its name, tmpCountMinusOne holds the full count, and the reason for the name is unclear. The loop only runs when 0 < tmpCountMinusOne, so an empty list already falls through and does nothing. That guard comes too late for a null list, though, because .Count is read on a null reference before the comparison happens.

The list is probably created lazily by the add path, and it is probably dropped again once the last sink is removed. That would leave a window at the start of the object's life, and again after full cleanup, in which m_aEventSinkHelpers is null. Any remove call in that window dereferences null. The new test line, events.OnJoyUp -= ..., hits exactly this case on a fresh object.

The smallest fix that fits the existing shape is to treat a null list as a count of zero. I will replace the bare .Count read with a conditional that yields 0 when the field is null. The existing 0 < tmpCountMinusOne guard then skips the loop, and nothing else in the method needs to change. I am choosing this over allocating the list eagerly in the constructor, or re-creating it in remove, because the null state very likely means something elsewhere. The add path probably uses it to decide when to set up the connection point, so changing when the list exists could alter advise and unadvise behaviour. That still needs a look before I would consider that route. An early return before the loop would also work, but folding the check into the count keeps every accessor uniform and the edit mechanical.

The same pattern appears in every remove accessor in the class, not just OnJoyUp's. I am applying the identical change to all ten, so no event is left with the crash. I will also update the explanatory comment on the first accessor. It should say that having no list at all, whether before the first add or after the last remove, behaves the same as an empty list.

Edge cases: a null list and an empty list now take the same path. A handler that is never matched still leaves the list unchanged, because the loop runs to the end without calling RemoveAt. Because the null check and the count read both happen inside lock (this), the list cannot be swapped out between them, assuming the add path takes the same lock. That assumption is probably true, but I should confirm it. The count is still read once before the loop, and the loop still stops at its first match, so the reasoning in the existing comment about RemoveAt not shifting indexes still holds.

The test should pin down three things. First, removing a never-added handler from a fresh provider does not throw. Second, that no-op does not disturb later subscriptions: the existing RemovingAHandlerUnadvisesOneOfItsSinksOnly scenario should still see exactly one sink removed. Third, ideally, removing again after every handler is gone is also silent. The first two are covered by the test change that comes with this work; the third would be worth adding.